The dialog for picking which kinds of documentation to look at still offers the old member-property flags. Project nodes now describe their editable parts with editor-page flags such as Summary, Remarks, Example, SeeAlso and Exceptions. Users should be able to tick exactly those pages and get back a matching page set. That way the selection lines up with what each node actually exposes, and no separate vocabulary has to be kept in step.

Today FormChooseMemberProps fills its TreeView with one checkbox node per MemberProperties value, skipping None, and uses the enum name as the node text. Result walks the nodes, parses the text of each checked one back with Enum.Parse and ORs the values together. With nothing checked it returns None. The project nodes report what can be edited through ProjectNodeEditorPages, and some of them now return Summary, Remarks, Example, SeeAlso and Exceptions. So the dialog speaks a different flag set from the nodes it is meant to filter. I could keep MemberProperties and add a conversion to pages, but that mapping table would drift whenever either enum changes. Switching the dialog to enumerate ProjectNodeEditorPages directly keeps a single source of truth. I'm also renaming the class to GetNonDescrNodes, which I take to reflect its purpose: choosing the pages on which to find nodes without descriptions.

The name round-trip still holds because node text comes from ToString and goes back through Enum.Parse on the same type. One edge I need to check is whether ProjectNodeEditorPages has combined values besides None. Any such value would appear as its own checkbox, and its name might not parse cleanly. Every caller that creates the form or reads Result as MemberProperties probably needs updating, so that still needs a look. A test should pin down three things: each non-None page appears exactly once, a checked combination returns the ORed flags, and an empty selection returns None.